The settings selection view model only exposes SelectedSettings as a single combined flags value, with helpers to select everything or nothing. A window that shows one check box per settings group has nothing it can bind to for each group. The user needs to be able to tick or untick individual groups, such as RS-232 or keyboard shortcuts, limited to the groups the unit's type actually offers. Each box has to stay in step when the selection changes from elsewhere, for example through select-all or select-none.

At present the constructor works out AvailableSettings from the device type, with receivers getting ReceiverSettings and anything unrecognised getting None, and starts with everything selected. The SelectedSettings setter masks incoming values with AvailableSettings before storing them. EnableAll and DisableAll just assign that property. This is fine for code that builds the flags itself. A per-group check box needs a bool it can bind two-way, and one flags enum can't give it that.

I plan to add a small nested observable class for each group. It holds the owner view model and one SettingsSelection value, and its IsSelected reads and writes the owner's flags by OR-ing or masking out that bit. I'll build the list once in the constructor from the enum values, leaving out None and keeping only those that HasFlag says are in AvailableSettings. I'm not adding separate bool properties per group on the view model, because the set of groups depends on the device type and that approach wouldn't extend. Every write goes through SelectedSettings, so the AvailableSettings mask still applies. When SetField reports a change, the setter refreshes every group's IsSelected notification. That covers both EnableAll/DisableAll and a box toggling itself, and nothing fires when the value doesn't change.

One edge case is any composite flags in the enum. HasFlag would list them as groups, so I still need to look at the SettingsSelection definition. The test should build a receiver selection, call DisableAll, turn on the RS232 and KeyboardShortcuts groups one by one, and check that the resulting SelectedSettings carries over only those parts of an exported configuration.